The test helpers and tests use cryptic one- or two-letter local names such as `v2`, `l` and `flag`, and carry an unused `System.Net.Http.Json` import. This makes the fixture code harder to read. Tidy it up so the names say what they hold, with no change in behaviour.

In the server fixture, the scalar-query helper stores the result of `ExecuteScalarAsync` in `v2` and maps `DBNull` to null. The name exists only because `v` is already taken by the parameter loop's tuple deconstruction. `FreePort` binds a `TcpListener` to loopback port 0 under the name `l`, reads the assigned port and stops it. I'll rename these to `result` and `listener`. The loop variable `v` stays as it is, since the deconstruction `(n, v)` is short and local. I'll also drop the `System.Net.Http.Json` using, which is probably unused now, though I should confirm that nothing in the file still calls `ReadFromJsonAsync` or `PostAsJsonAsync` before removing it.

In the DSL engine tests, the tuple element `flag` holds the name of a JSON property ("ok"), so `okProperty` describes it better. None of this alters logic. The existing tests only need to keep compiling and passing, and no new test is warranted.